The ParserV2 grammar partial-class files carry stale using directives: a Stack alias onto Antlr.Runtime.Collections.StackList and imports of ParserV2 namespaces such as Tree and Statement. This clutters the files and ties them to types they don't need. The goal is clean headers that still compile.

This file's header aliases Stack to Antlr.Runtime.Collections.StackList and imports Talmerex.VisualExpert.ParserV2.Tree, .Statement, .Statement.PLSQL and .Statement.SQL. The last three are indented oddly, as if pasted from an action block. The same pattern recurs across the other Grammars partials: every one carries the StackList alias, and most also carry a handful of imports like Model.SQL99, Symbol, HealthMissing or AvalonEdit helpers. Nothing in the parts I'm touching refers to Stack or to types from those namespaces, so they are dead. I'm removing them rather than trying to keep them in sync. I keep the plain Talmerex.VisualExpert.ParserV2 import and the IList/ArrayList/IDictionary/Hashtable/HashSet aliases.

The risk is a hidden use in the unseen body: a bare Stack reference, or a type resolved through one of the removed namespaces. I still need to check that with a full build of every partial. The build needs no new tests. A clean compile plus the existing parser tests passing is what should pin down that nothing changed.